The demo program and the tests reach the widget's tab, detailed and recap states by flipping config values directly, not by clicking or pressing keys the way a player would. The demo should walk through real input, and each test should begin from a known mouse state. The tests also rebuild the saved-fights path in several places.

World.Start unpatches Harmony, resets the Engine, boots the host and runs 3.2 seconds so the last test's leftovers finish. Now that the demo drives the widget through Engine.Click and Engine.Press, and sets Cursor.visible to true so the title bar's buttons show, cursor visibility probably decides what the widget draws. Engine.Reset may not restore it, so a test that frees the mouse would leak that state into the next one. I set Cursor.visible to false in Start, after the reset and before the boot, so every test begins with the mouse captured and the plugin starts from that state. A test that needs the buttons then frees the mouse itself, as the demo does.

StartTests and FightTests each build Root/CombatLog/saved_fights.txt by hand, and StartTests creates the directory first. I add a SavedFights property that creates the directory and returns the path, so writing the file before a boot works anywhere. Both tests should switch to it. I also make Deliver and Snapshot in FightTests internal, so other test classes can probably reuse them.